When the report prints by type (typeBetsuFlg on), the comparison-target quantities from hikakuSakiSuryo are cleared right after the first row writes them. Any output later in the same block that needs those quantities probably gets zeros. Both rows should show the real figures, and the quantities should still start from zero for the next group.

Today, in the per-column loop that writes quantity strings and moves this.column forward by 2, the code sets this.hikakuSakiSuryo.Suryo[i] to 0 straight after each column is written, whatever typeBetsuFlg is. In type-separate mode, the section further down (the one that ends by drawing the bottom border with LineBottom) probably reads the same accumulated quantities. By then they are already zero, so that output is wrong. The early reset is right only when nothing later depends on the values.

I'll keep the early reset for the non-type mode, so that path behaves exactly as before. In type mode I'll skip it, and after the bottom border is drawn I'll clear Suryo for every index from 0 up to but not including this.printColumn. Running that final clear in the non-type path too does no harm, because the values are already zero there. I still need to check that the later section is always reached in type mode; otherwise the values would carry over into the next group. A test should check that both rows show the correct quantities in type mode, and that the next group's totals begin at zero.